The downloader names the cumulative trend data after "Crium". The name is unclear and looks like a misspelling. The type that holds the country trend response, the method that fetches it, and the local variable in the merge loop all carry it. Anyone reading the code has to guess that it means the running totals from the trend endpoint. The request is to rename these so they plainly say "cumulative". Fetching and merging should behave exactly as they do now.

Right now the program makes two calls. GetDailyData fetches the per-day figures. GetCrum calls the v5 analytics trend endpoint for HK, starting at 2020-01-23 and ending at today's date with zero-padded month and day, and deserializes the result into a List<CriumResponse>. Main then loops over the daily results. For each one it uses Find to look for the trend entry whose last_updated.Date matches, skips the day if there is none, and otherwise builds a FinalData through GetFinal(DailyResponse, CriumResponse). There is no bug in any of this. The trouble is only that "Crium" says nothing about the data, while what this endpoint returns is the cumulative series.

I'll rename the class to CumulativeResponse. It lives in its own file, so that file gets renamed to match. The fetch method becomes GetCumulativeData, which also lines up with GetDailyData, and the loop variable criumItem becomes cumulativeItem. I'll keep the class's properties (country_code, country, last_updated and so on) as they are. They probably map straight onto the JSON keys, and renaming them would break deserialization or force me to add attributes for no real gain. The GetJsonAsync generic argument and the GetFinal parameter type both need updating. I'll leave the parameter name cres, since it still reads fine.

Before building I want to search the whole project for any other reference to CriumResponse or GetCrum. The compiler will flag the ones I miss. I'll also check for any reflection or serialization that keys off the type name, though that seems unlikely. A good check is to run the program before and after and confirm it writes the same FinalData rows with the same day-matching and skipping. A test would assert that the merge gives identical output for the same fixture responses.